In the language word list, each entry keeps its source phrase in a public field called `ic`. The name is unclear: anyone reading the loader or the whole-word lookup, or using the entries from outside, has to guess that it holds the phrase and not the translation. The field should be called `question`, to match the type and sit alongside `answer`. Loading and whole-word lookup must behave exactly as they do now. The position counters used while parsing the file should also be declared with the type the parsing calls expect.

Right now the loader reads each `<phrase>` block into `translationMatrix(dc).ic` and the `<translation>` block into `.answer`. `findWholeWordTranslation` skips entries whose `ic` is Nothing. It then compares `ic.ToUpper` with the word and with its singular from `PluralToSingular`. An exact match sets the result, and a singular match is kept only as a fallback. The logic is fine. The trouble is the name: `ic` says nothing, while its partner is called `answer`.

I'm renaming the field to `question`, the name of the type it lives in. That pairs it with `answer`, and anyone who reads a loaded entry will use that name. The alternative, keeping `ic` and explaining it in a comment, leaves every caller still reading an opaque name, so I'd rather rename it. In this file only the three uses in the lookup and the one assignment in the loader change. The comparisons, the Nothing check and the order of matches stay the same.

While I'm in the loader I'm also changing `curPos` and `LastCurpos` from Long to Integer. They are passed as position arguments to `extractText`, whose position parameters are probably Integer. Passing a Long there risks a narrowing conversion, and likely a compile error if Option Strict is on. `numQuestions`, `declarationBegin` and `bodyStart` stay Long, because I'm not changing how they're used. I still need to check that nothing assigns a Long into these two counters elsewhere in the loop.

Outside this file, the `question` type's declaration in CoreClasses has to rename its field. Every other reader or writer of `.ic` in the project needs updating too, such as the save routine, the quiz code and any UI bindings. A full build will find them. A test should load a small list and check that the phrase lands in `question` and the translation in `answer`. It should also pin down the lookup: "FILES" finds an entry "file" through the singular fallback, an exact match wins over a singular one, and entries with no phrase are skipped.